The selection scope in the main view model is handled as bare integers 0, 1 and 2. Code such as "!= 0" and "== 2" does not say which scope is meant, so the code is hard to read and easy to get wrong. The scope checks should name the scopes they mean. Behaviour and saved snapshots must stay the same.

Today SelectionScopeIndex clamps to 0..2, ignores changes while IsBusy, and SelectionTargets treats 0 as "only the selected sample" and 2 as "every batch sample". Anything else in that range filters by SameResin against DataRoot. The reset path assigns 0, and snapshot restore clamps saved.Scope to 0..2. Nothing ties these numbers together, so a reader has to infer what each one means. I want the named constants ReferenceReviewScope.Ramp and ReferenceReviewScope.Study, which are probably integer constants equal to 0 and 2, to replace the literals at every site. That keeps the int-typed index that the UI binding likely relies on. Switching the property to an enum would touch the binding and the persisted snapshot format, which is more than this needs.

The middle value keeps no literal anywhere, because it only appears implicitly in SelectionTargets. The Clamp bounds have to stay exactly Ramp..Study, while the page clamp of 0..6 stays as it is. Tests should pin down three things. Out-of-range values clamp to the end scopes. Reset sets the Ramp scope. SelectionTargets returns the single selected sample for Ramp, all samples for Study, and same-resin samples for the middle scope.